Several local variables in the data connector service code have cryptic names that make the logic hard to follow. In the read path, the connector capabilities lookup is held in a variable called `ccc`, and the REST request parameter service in one called `th`. Related code has the same problem: `casting` for the REST requester prototype and `svr` for the Scriban variable space. Please rename these locals so each name says what it holds. Behaviour must not change at all. This is purely for readability, so the next person reading or reviewing this code does not have to trace every assignment to work out what a name means.

In the read method, `ccc` holds the result of `MonConnectorCapabilities.Find(@params.Device.ConnectorType)`. It is passed to the `MonTemplateColumnCollection` constructor and to `MonTemplateGroupCollection.Create` when the cached column layout is rebuilt. That rebuild happens only after attach, detach or initialization has cleared `_columnCollection`. Later, in the REST channel branch, `th` holds `this.Owner.GetService<MonRestRequestParameterService>()`, and its `Headers` and `QueryParams` feed into `MonRestRequestOptions`. Neither name hints at its contents. I am renaming them to `capabilities` and `requestParameters`, which match the types they hold.

I am keeping this to renaming locals. I am not restructuring anything, such as inlining the `GetService` call into the options constructor or moving the capabilities lookup inside the branch that rebuilds the layout. Moving the lookup might avoid an unneeded `Find` call on cached runs, but it would change when that lookup runs, and this task is meant to change no behaviour. The same rule applies in the other places. In the data reader factory, `casting` becomes `restRequester`. The existing comment still holds: the `as` cast gives null for prototypes that are not REST requesters, and that null still goes to `MonRestDataReader`. In the variable lookup helper, `svr` becomes `variableSpace`. The null check and `TryGetVariable` stay the same, including returning null for an unknown identifier.

These are method-local variables, so no callers or public signatures are involved. I only need to replace every use within each method, and the compiler will catch any I miss. I also need to check that the new names do not shadow an existing local, field or parameter in the same scope; in particular, `capabilities` must not clash with anything else in the read method. No new tests are needed. The existing tests for the read path, REST option building and variable lookup should pass unchanged, and a successful build is the main check.